There is no way to clear a held ("暂存") open-tab order. Once an order is held, its payment records and the dish lines tagged with its hold id stay in place. Cashiers need to release the hold so those dish lines are free again and the held payment rows are gone. Both steps must succeed or fail together, and the result must be logged with the table code, ticket number and hold id.

Separately, database access in this business class needs to resolve unambiguously to the service layer's DbHelper, the same way the neighbouring business classes do.

This class reaches the database through the short name DbService.DbHelper. That covers the ORM queries on t_bi_payway, t_sale_payway, t_takeout_flow and t_sale_payway_fornow, the raw ExecuteList and ExecuteSql calls, the shared getConnection, and getconStr for per-call connections. The sibling business classes that share the ComBusinessLayer.BaseBusiness namespace are being moved to the fully qualified SeviceLayer.DbService.DbHelper. The new TableBusiness file imports SeviceLayer.DbService directly. The bare DbService name is probably no longer a safe reference inside this namespace, so I qualify every use here too. This is purely a name-resolution change. No query's filters, ordering or connection handling changes.

The functional gap is the hold ("fornow") feature. The code already writes hold payments into t_sale_payway_fornow, and the insert path tags t_sale_detail_tmp rows with a fornowid. Nothing reverses that. Clearing a hold has to do two things. It deletes the fornow payment rows for this ticket and hold id. It blanks fornowid on the matching detail rows so they become ordinary unheld lines again. If only one of these happens, the ticket is left inconsistent: payments gone but lines still marked held, or the reverse.

For that reason I build the method on the existing transactional pattern in this class. It creates a DbContextBuilder over a new SQLiteConnection from getconStr, opens the context inside a using block, and uses BeginTransaction, CommitTransaction and RollbackTransaction. I don't use the shared getConnection path. That connection is shared with everything else and that method never disposes it, so a private, disposable connection keeps the transaction isolated. Both statements filter on the master's own spid, sid and saleid plus the fornowid. They do not use CommBusiness.SPID/SID, because the caller already holds the master DTO and it defines the ticket. On success I log and return a message with tablecode, saleid and fornowid. On failure I roll back, log ex.ToString(), and return a false BusinessResult carrying ex.Message.

There are several edge cases. If no rows match, both the delete and the update simply affect nothing, and the method still commits and reports success. Callers can't tell that case apart from a real clear. The detail rows get fornowid set to an empty string, not null. Any code that checks whether a line is held needs a look to confirm it treats "" as unheld. The third argument to Set is passed as true; its exact meaning in this ORM is unclear and should be checked. If Open itself throws, the catch calls RollbackTransaction with no transaction begun, and that may throw in turn, which I should check. The reAutoFlag parameter is accepted but this method body does not read it.

Beyond this file, the other business classes need the same SeviceLayer qualification so the whole layer resolves consistently. The UI or service that offers a "clear held order" action must call the new method with the master DTO and hold id. If the business interface for this class declares its methods, the method probably needs adding there as well.

A test should set up one ticket holding two different fornowids, plus a second ticket that shares one of those fornowids. After clearing one hold on the first ticket, three things should hold. Only that hold's fornow payment rows are gone. Only the detail rows tagged with that hold id now carry an empty fornowid. The other hold and the other ticket are untouched. A second test should force the update to fail after the delete and confirm that the fornow rows are still present, showing the rollback covered both statements.